Setting the view's bounding box to a flat extent, such as a horizontal line's, does not widen it to the window's aspect ratio. It ends up with a broken Y range. The box should grow evenly around the line to match the window, as non-flat boxes already do.

When the box and the screen ratios differ, the ratio-correction code computes an adjustment `rr` and moves one or both edges by it. The first branch computes it as (1 - thisRatio / ratio) * Height / 2, and the second as (1 - ratio / thisRatio) * Width / 2. `thisRatio` is probably Width / Height. In that case a zero height makes `thisRatio` infinite, and infinity times a zero Height gives NaN. That NaN then spreads into Ymin and Ymax. A zero width hits the same problem in the other branch through ratio / thisRatio.

Simplifying the algebra removes the box's own ratio from the formula. The first branch becomes (Height - Width / ratio) / 2 and the second (Width - ratio * Height) / 2. For finite boxes these give exactly the old values: the 20x10 example in the comment still gives -5. The edge-moving logic and the alignment flags need no change. A box with both dimensions zero now gives `rr` of 0 and stays degenerate; that case probably still needs a look. The test should set a horizontal line's box on a control and assert that Ymin and Ymax spread to 0 and 100.